The vehicle sound script keeps its AudioSource components in a field called `clips`. The name suggests AudioClip assets when the field actually holds sources. Anyone reading the thrust, brake, idle, crash and land logic has to keep translating, and it is easy to confuse the sources with their clips. The field should be renamed so it says what it holds. Behaviour must stay exactly the same: the same sources play and stop at the same times, and the crash still sounds once until Reset. Nothing outside the script refers to this private field.

Today the script gets every AudioSource on the GameObject in Start and stores them in the private array `clips`. After that it works by index, except for the loop in StopAllSounds. Index 0 is the idle loop, 1 is thrust and 2 is braking, and the update logic plays one of these while stopping the other two. Index 3 is the crash sound, which plays once behind the `crashed` latch. Index 4 is landing. StopAllSounds loops over the array behind a null check, because Reset can run before Start. The only problem is the name. An AudioSource is not an AudioClip, and `clips[1].Play()` reads as if a clip could play itself.

I'm renaming the field to `audioSources` and changing every reference. That covers the Start assignment, the thrust, brake and idle branches, the crash check, Land, and the null check and foreach in StopAllSounds. The comment about Reset running before Start names the field, so it changes too. I also looked at giving each index a named constant, or keeping five separate AudioSource fields. That would make the indices self-describing, but it would change the structure and couple the script to a fixed component order in a new way. The goal here is a pure rename, so I'm leaving the indices as they are.

The field is private, so nothing else in the project should break. A grep for `clips` in other scripts is still worth doing, along with a check for reflection or SendMessage that might use the name, though that is unlikely. The same cleanup is happening to a vague loop variable in the vehicle body script and a vague field in the car bonus script, so the three renames belong together. The null guard stays because the Reset-before-Start case is unchanged, and so is the crash latch.

Nothing new needs testing. Any test just has to show that nothing changed: thrusting plays source 1 and stops 0 and 2, braking plays 2, and idle plays 0. It should also show the crash plays source 3 only once until Reset, and that Reset before Start does not throw. Playing the scene by hand and comparing the audio is probably enough.